The leaderboard's score-submitted and score-list-loaded events fire more than once, and they keep reaching handlers after the LeaderBoard object is gone. This happens because every instance subscribes to the static service events and never unsubscribes. Each live leaderboard should handle each event exactly once. A destroyed leaderboard should stop reacting. The loaded list should also show all-time global scores instead of only this week's.

Right now LeaderBoard subscribes HandleActionScoreSubmitted and HandleActionScoresListLoaded to the static UM_GameServiceManager events inside a C# constructor. On a MonoBehaviour, Unity can call the constructor more than once, including in the editor and during serialization. So extra subscriptions pile up, and nothing ever removes them. After a scene reload, the static events still point at dead instances, and the handlers run again for every stale subscription. I'm moving the subscription into Awake and adding a matching OnDestroy that removes both handlers. That ties the subscription to the object's real lifetime. I pick Awake/OnDestroy over OnEnable/OnDisable to keep the meaning close to the current code: the leaderboard listens for as long as it exists, even while inactive. The summary comment needs updating to match.

Separately, HandleActionScoresListLoaded asks GetScoresList for UM_TimeSpan.WEEK. I'm switching it to ALL_TIME and keeping UM_CollectionType.GLOBAL.

A test should load and unload the scene a few times, then confirm that one score submission triggers the handler exactly once. It should also confirm that the logged scores count reflects the all-time list.